Reading a GPX track point fails or gives wrong values when the machine's current culture uses a comma as the decimal separator, for example German. Latitude, longitude and elevation in GPX always use a period. Parsing should not depend on the user's locale.

Right now the track-point parser reads `lat` and `lon` with `double.TryParse` and `ele` with `float.TryParse`, all without a format provider, so they use `CultureInfo.CurrentCulture`. Under a culture like de-DE a string such as "51.5" is either rejected, which throws the ArgumentException, or misread with the period taken as a group separator. GPX is XML, and its numbers are always period-decimal. So I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to all three calls. The other option, switching the thread culture around parsing, would be fragile and would leak into callers. `NumberStyles.Float` keeps leading signs such as "-0.25", exponents and surrounding whitespace working.

For the test, I'll turn `ReadsSegmentPointsInOrder` into a theory that runs under the invariant culture (empty name) and under de-DE, setting `CultureInfo.CurrentCulture` first. That checks the points still come back in order with the same values under either culture. Any other numeric parsing elsewhere in the project probably needs the same look.